The main menu ad test resets the Appodeal client through reflection to make house banners appear, which is a fake state the player never reaches. The test should reach the banner fallback the way a player does: an interstitial that cannot load because the network is down.

Right now the shared set-up calls ResetAds, which reaches into Appodeal's private static client field by reflection and nulls it. The menu test uses the same call midway through to force the interstitial path into its banner fallback. That couples the tests to a private field, and it skips the real cause of the fallback, which is that no interstitial has loaded. I am dropping ResetAds from the set-up entirely, along with the reflection and Appodeal imports. Set-up already restores internetReachability to ReachableViaLocalAreaNetwork, so each test begins online.

In the test, I click ShowIn a second time while online and expect another interstitial. Then I set internetReachability to NotReachable. The next click should still show "interstitial shown", probably because an ad loaded before the network went away. After that, the banners should appear in order: Baner1 alone first, then Baner1 and Baner2 without Baner3. The test has to pin down that one-at-a-time order. Other files that used ResetAds need a look.